UV scrolling runs faster whenever more than one camera renders the object, for example with a minimap or a split view. The scroll speed should stay the same whatever the number of cameras, so the motion looks identical in every setup.

In UVScroll, the update method exits early when the renderer, the property block or the property is missing. Otherwise it subtracts Speed * Time.deltaTime from Offset and wraps x and y with MaxX and MaxY. This method probably runs once for each camera that draws the renderer. If so, two cameras advance the offset twice in the same frame, and the visible speed grows with the camera count. The fix is to remember the last Time.frameCount and advance Offset only when the frame number changes. The modulo wrap can still run on every call, because applying it again to an already wrapped value leaves that value unchanged. Each camera then gets the same offset within one frame.

ShaderAni and UVShake accumulate time in the same way, so they get the same once-per-frame guard. A test should render one object with two cameras and check that after N frames the offset matches the single-camera result. It should also check that the first frame still advances, which is why mLastFrame starts at -1.